The Users area of the Community MVC project carries many `using` directives that nothing in the files needs anymore. Examples are namespaces for documents models, service facades, alert, revision, tab and web commands, search and custom-query view models, and partial view models. The clutter hides which libraries a controller really depends on and makes reviews and refactors noisier. We want each file to import only the namespaces it actually uses. The project must still build, and runtime behaviour must be exactly as before.

This file opens with `#pragma warning disable`, so the compiler and IDE stay quiet about unnecessary imports. That is probably how the list grew unnoticed. It now pulls in `AlneDex.Mvc.Community.Documents.Models` and `AlneDex.Services.Community.Facades`. It also imports several `Fenlalio.CommonLibrary.MvcLib` sub-namespaces: `Commands.Alerts`, `Commands.Revisions`, `Commands.Web`, `Commands.Tabs`, `Elements.Outputs`, `ViewModel.Actions`, `ViewModel.CommandLinks`, `ViewModel.CustomQuery`, `ViewModel.Search` and `WebPage`. Finally it imports `MvcBase.Support.PartialViewModels`. As far as I can tell, none of them supply a type this file uses. The parent namespaces stay, including `Commands`, `Elements`, `ViewModel`, `Controllers`, `TreeModel` and the `MvcBase` helpers and views, because the code relies on those.

I'm trimming the directives by hand instead of turning the pragma off and letting the analyzer sweep the whole project. Turning the pragma off would bring back every other suppressed warning, and that is a separate decision. The same cleanup goes through the neighbouring generated Users controllers and models. In one of those, the generated class also gets its `CommunityManagementControllerBase` base type shortened from a fully qualified name. That only works if the short name still resolves from its namespace, so it needs a look. In that same file, unused aliases such as `MVCRoute`, `User` and `ViewEngines` go away.

The main risk is extension methods. Removing a namespace can quietly remove an extension overload, and then either the build fails or a different overload binds without any error. The compiler catches the first case. For the second, I'll check whether any of the removed namespaces define extensions on types used here. Partial classes spread across files need the same care, since each file's usings only apply to that file. The test is a clean build of the whole solution plus the existing controller tests, with no behaviour change expected.